In the alarm log import page, the method that checks the uploaded file against the instrument uses misleading local variable names. The four-byte identifier read from the file is called a product type, and the row count from the equipment lookup is called a return value. Both should be renamed to say what they hold, so the equipment match check is easier to read and maintain, with behaviour unchanged.

Right now the method reads the user's uploaded "_A.NEC" file and joins its first four bytes with dots. It stores that string in lrsProductType. It then selects EquipmentId from EquipmentMaster for the record in hdnRecordKeyId and puts the number of returned rows into intreturnvalue. If there is at least one row and the dotted string, after trimming, differs from the stored EquipmentId, it alerts "File Data Mismatch With  Instrument Configuration" and returns. The only thing that string is ever compared to is an EquipmentId, so calling it a product type misleads anyone reading the code. Likewise, intreturnvalue is just a row count, not a return value. I'll rename them to lrsEquipmentId and intRowCount.

This is a rename only. The byte reading, the SQL, the `> 0` guard and the trimmed inequality all stay exactly as they are, so the logic does not change. Both variables are locals declared in this method, so I only need to update their uses within this block. Nothing outside it can refer to them. The compiler will flag any use I miss. A regression check should confirm that a file whose leading bytes match the configured EquipmentId still imports, and that a mismatching one still triggers the alert.